Two form behaviours lack test coverage, so they could regress unnoticed. Validating the COD amount a second time must leave the already formatted "12,50" unchanged. Focusing the parcel-shop radius box while it already holds a radius must not start a search yet.

The current test types into the Cod box, raises OnValidating once, and checks that the text becomes "12,50". It never shows that validating is idempotent. A second validation of already normalised text could re-parse "12,50" under a different separator assumption and drift, for example to "1250,00". So I raise OnValidating again on the same box and assert the text is still "12,50". Checking the value twice is cheap and pins the fixed point of the formatter.

For the LM service, the radius test loops over typed values and probably triggers searches on leave or change. Entering the box is a separate path. If the OnEnter handler searched whenever Text was non-empty, the pickup points would load too early. Before the loop I set Text to "30", raise OnEnter, and assert that Points is empty. Asserting on Points matches how the rest of the test observes searches.